The fuel-supply test sets the odometer by assigning EditValue directly, so it never exercises what a user actually does: type a value into the empty odometer box and click Salvar. It also never checks that the odometer is stored. The test should simulate real typing and confirm the saved odometer.

Right now the test assigns 84300D to SpnOdometer.EditValue and then clicks BtnSalvar. It only asserts the saved date and liters, so the odometer round-trip is never checked. Assigning EditValue skips the path where typed text sits in the inner text box and only turns into a value when the editor is validated or loses focus. A bug where typed-but-uncommitted text is dropped on save would get past this test. I want the test to follow the user. It focuses SpnOdometer, writes "84300" into the TextBox inside its NumericUpDown, moves focus to BtnSalvar, and then clicks.

Assigning the value another way would still skip the commit step, so typing into the inner text box is the real point here. The odometer is set after the liters and value fields, so focus leaves it last, much as a user tabbing down to the button would. After saving, the test should assert that FSOdometer equals 84300, alongside the existing checks on date and liters. The parameter-default test elsewhere follows this same typed-text pattern, so probably the shared helpers already exist.